Once the player switches away from the main screen with the bottom tabs and comes back, the main info block stops following live changes: a level-up or leaving a guild no longer refreshes it. For a guest, binding an account no longer hides the register button. Both should keep updating after any number of tab switches.

Today the panel subscribes to GEPlayerLevelUp, GEGuildExit and GEAccountBind only once, in the setup code where the buttons get their click handlers. The method that runs when the panel is shown calls UpdateMainInfo(null) and OnAccountBind(null), so every return paints the right state. The live subscriptions, though, probably get dropped when the panel hides on a tab switch. PanelBase likely clears what RegisterEvent added, but I still need to confirm that. After the first switch nothing re-adds them, so later level-ups and binds go unnoticed.

I'll move the three RegisterEvent calls into the show method, right after the two refresh calls, so each showing subscribes again. That pairs with how the base class tears them down and keeps one-time setup for the buttons only. I need to check that RegisterEvent doesn't stack duplicates if hide somehow doesn't clear them. Otherwise handlers would run twice.

The tests should switch tabs first and then act. In one, an experience push should still show level 2 in the main info block. In the other, a guest should still see the register button, and it should disappear after AccountBind.